Looking up FormqAttachment records filtered by FormqTypeID returns nothing when the caller asks for records with no type, passing the text "null". Records whose FormqTypeID is empty in the database should be returned in that case, as other lookups across the services already expect.

Right now the query appends " AND ParentTable.FormqTypeID = " followed by the raw FormqTypeID string. When the caller passes "null", the SQL compares the column with NULL using =. That comparison never matches, so rows with a NULL FormqTypeID are never returned. The check just above this probably lets the literal "null" through on purpose, so the intent seems to be "match unset". The fix is to emit " IS NULL" when FormqTypeID.ToLower() equals "null" and keep " = value" otherwise. The FormqAttachmentID exclusion and the ALL(...) base query stay as they are.

I could change connection-level null semantics or rewrite the query with ISNULL or COALESCE. But the same IS NULL ternary is the fix other models are getting, and keeping them alike makes the set easy to review. ToLower means "NULL" and "Null" also map to IS NULL. I still need to confirm that the guard rejects a null reference before ToLower is called. A test should check three things: "null" returns the NULL-typed attachments, a numeric ID gives the same results as before, and the current FormqAttachmentID is still left out.